When the same action is started again through TaskHelper while an earlier run is still awaiting, the earlier run can fail once it resumes instead of quietly stepping aside. The failure can probably reach the shared result wrapper, so callers may see an exception even though the newer run completes fine. Restarting an action should cancel the older run silently and leave only the newest result in the wrapper.

Both ExecuteTask overloads, the one with a result and the one without, create a new CancellationTokenSource for each run. Under the lock on CancellationTokens they cancel the source of any earlier run of the same action, and as I understand it they also dispose it. The running loop, however, reads cts.Token again at every step: the cancellation check, Task.Delay, ThrowIfCancellationRequested, the call to Action and, in the overload with a result, the check after the result comes back. Once a newer start has disposed that source, the Token getter throws ObjectDisposedException. So when the earlier action resumes, it hits that exception instead of seeing a cancelled token, and the exception probably ends up in the wrapper. I want to check the catch path to confirm this.

The fix is to read cts.Token once, right after creating the source, and use that local token everywhere in the loop. A CancellationToken that was taken before disposal still reports IsCancellationRequested and still works with Task.Delay, so the run sees its cancellation as intended. Dropping the disposal would also avoid the exception, but it would leak the sources. A test should start the same action twice with controllable completions and finish the first run after the second has started. It should then check that the wrapper has no exception and holds the second result.